The test classes that drive the started program carry names and summaries tied to an internal work plan, not to behaviour. Examples are "Job1_", "Job2_" and "J1_" prefixes on test method names, and summary comments that say "(issue 10)" or "issue 9 job 1". Anyone who reads a test run or the source without that plan cannot tell what these numbers mean. Worse, they go stale as soon as tests are added or moved. The tests should be named and documented only by what they check, so the names still make sense on their own.

In this web server test class, every [Fact] method name starts with an ordinal from Job1_ to Job6_, followed by a descriptive part. Examples are ServerStartsWithExpeditionOn_AndTestButtonGetsHello, MobileRoutes_PairPickFinishWithLogin_401And400, ExpeditionCheck_..., Picking_..., PlusSystemLoads... and Automats_.... The class summary also says "(issue 10)". The descriptive part already says everything a reader needs. The ordinal and the issue number only point at a plan that exists outside the code. The same pattern runs through the other test classes: CloudTests uses J1_ to J4_ and "(issue 11)", MainFormTests "(issue 3)", CarrierTests "(issue 4)", and CommandLineTests "issue 10 job 5" and "issue 9 job 1".

I could renumber the tests or move the numbers into traits. Both keep the dependency on the plan and add no meaning. The simplest fix is to drop the prefix and keep each descriptive remainder exactly as it is. Nothing inside the tests changes, only the method identifiers and the summary wording. I keep the rest of each summary sentence, so it still lists what the class covers: the mobile-app web server, expedition check and picking, the plussystem and the automats.

Renaming has one real risk: something may refer to the old names by text. In CommandLineTests, a comment says "the profile as WebServerTests Job5 sets it". Once the Job5 name is gone, that comment points at nothing, so I change it to name WebServerTests.PlusSystemLoadsTheDocumentByPohodaIdLabelsAndPrintsIt_DativeryLabelsAGridDocumentByNumber in full. The helpers it calls, such as WebServerTests.Port and PlusSystemProfil, are not test methods, so their names stay. I should still search the project for other mentions of the old names, for example in filters in run scripts or CI configuration, in docs, or in comments in the files I am not touching here, and fix those too. With xUnit, tests in the same class carry no ordering that depends on names like Job1, but I should check that nothing in the "Program" collection relies on alphabetical order. Removing the prefixes changes the sort order.

No new test is needed. The check is that the suite builds, the same set of tests is found, each under its new name, and every one passes as before. A quick search for "Job", "J1_" to "J4_" and "issue" across the test project should turn up no leftover references.